Several gameplay bugs need fixing, and the tests should lock the fixes in. On a phone whose locale writes decimals with a comma, the invader flight paths read from the level data come out wrong, so invaders never settle in their slots. An enemy with more than one hit point does not die and score on its last hit as it should. The boss vanishes the instant its last hit lands, skipping its death sequence and final explosion. Players on comma-decimal locales get a broken level, and tougher enemies and the boss feel wrong.

The path loader in MoveToStart calls float.Parse on strings like "1.5" without naming a culture, so it uses the device culture. Under a culture where the decimal separator is a comma, those points are misread. The fix is to parse with the invariant culture, because the data file always uses dots. To test this, I boot scene3 under a cloned invariant culture with the separators swapped, then restore the old culture in a finally block so other tests are not affected. The existing check that e1 gets close to b1 is then the real assertion. Only the boot needs that culture, since parsing happens then.

In enemieDamage, when an enemy is hit by the laser, its HP is checked before it is decremented. The kill-and-score branch only runs when HP was already zero or less. The decrement sits in the else branch, and a later HP check destroys the object without scoring. For the fix, I decrement first and then test. The test sets e3 to 2 max and current HP. It asserts e3 is still shown after one hit, gone after the second, and that the score is exactly 100.

That same later check also destroys the boss, so its death coroutine never gets to play. I'll exclude the boss from that destroy. I'll also disable its collider when it starts dying so extra hits do nothing, and stop spawning the hit explosion once HP reaches zero. The boss test then asserts the boss is still shown right after the scoring hit. After running the engine for 0.5 seconds, it asserts the boss is gone and exactly one more explosion clone exists. That pins the timing to the death coroutine, which probably spawns that explosion.